Group names are checked only when a whole group gets validated, so an empty name or one that duplicates another group's name can be set without error until later. Renaming a group should fail right away when the new name is blank or already in use by another group.

Right now GroupValidation.Validate checks the group argument, then tests group.Name for blank values and compares it against this.Groups, skipping the entry whose Id equals group.Id. Those checks are tied to a full group object, so nothing can validate a candidate name on its own while the name attribute is being changed. I plan to pull the name logic into a private ValidateName(name, id) that Validate calls with group.Name and group.Id. A public ValidateName(name) will pass a null id. Then the Full group's ValidateAttribute override can call it whenever the attribute named "name" (compared case-insensitively) changes, passing value.ToString() or null.

One edge case needs a look. With a null id, g.Id != id is true for every group, including the one being renamed. So setting a group's name to its current value probably counts as a duplicate of itself. Tests should confirm that a blank or whitespace name throws SecurityObjectNameIsNullException and that a name used by another group throws SecurityObjectNameAlreadyExistsException, with case handled however ValidationRules.AreEqual does it. They should also check that full Validate still lets a group keep its own name.